The sentinel meaning "no previous slot" is written as a bare 65535 or 0xFFFF in the chain-grouping loops of several gauge services. It is easy to mistype and hard to search for. Each batch type should state the value once by name, and the services should refer to it.

This service walks batches and treats one whose AutoBatchPreviousSlot equals 65535 as the head of a chain. It looks up a follower whose previous slot matches the head's Slot and bundles the chain. A head with no follower is listed unchanged. The sentinel appears twice here as a literal, and the sibling services for Gauge480, Gauge510, Gauge130MK1 and Gauge130MK2 spell it as 65535, 0xFFFF or 0xffff. Those spellings are the same number, but nothing ties them together. I am naming it on each batch type, here GaugeSTM456Batch.EmptySlot, instead of adding one shared constant, because each gauge has its own batch class and the value belongs to that class's slot encoding.

The comparisons must keep the same value so that chain detection behaves exactly as before. Each batch class needs the constant defined with the same value and a type that compares cleanly with AutoBatchPreviousSlot. A test should confirm that heads, followers and orphaned chain members are grouped or dropped exactly as before.